The test database fixture has no photos in it, so nothing covers reading terminal photos through the "Фотографии" table. We need the fixture to include a photo taken on the terminal and stored in chunks, so tests can check that the chunks are put back together into one file, in the right order.

The fixture helper inserts nomenclature, units and documents in a loop. After the loop it adds one row to Events, but only when nomenclatureCount is greater than zero. It writes nothing to Photos or PhotoChunks, so the photo path has no data to work on. I want one photo with the comment 'фото' and item barcode '460000000001', and its data split over two PhotoChunks rows for PhotoID 1. I'll insert chunk number 2 before chunk number 1. That way the test proves the reader orders the chunks by Number and does not rely on insertion or rowid order.

All of the new rows hang off the same condition as the Events row. Instead of nesting more statements under the if, I'll return path early when nomenclatureCount is 0 and leave the rest flat. The empty-database case stays the same. In the reader test, I'll switch to "Фотографии", move to record 1 and assert that the bytes of the file named in FileName are 1, 2, 3, 4. Then I'll go back to Nomenclature record 2 so the existing assertions after it still hold.